When a Peg's hit sound is named but no object with that name exists under SOUNDS, setting up the peg throws a null reference error. A missing or misnamed sound should leave the peg silent on hit, so the rest of setup still completes.

Today, when sndhitstr is non-empty, the code calls GameObject.Find with "SOUNDS/" plus the name and immediately calls GetComponent on the result. Find returns null when nothing sits at that path, so a typo or an absent sound object throws there. That aborts the rest of the setup, including the marker step that follows. I'll keep the Find result in a local and only assign srchit when it is not null. That way a bad name just leaves srchit unset. The comment above it should say that instead of saying the line throws.

I'm not adding a fallback sound or a log. The empty-string case already skips the lookup and leaves srchit unset, so a missing object behaves the same way. Whatever plays srchit later probably needs to tolerate null, and I should check that. There is another edge: the object exists but has no AudioSource. In that case GetComponent yields null and the cast still gives null, so it's fine. A test should build a peg whose sound name doesn't exist and check that setup finishes and srchit stays null.